When the user picks documents in the document monitor and asks to load them, the event that carries this request holds only a single document container. It cannot say which documents were chosen, or in what order. It cannot say how they should be loaded or for which workstation. Once the load is done, the subscriber has no way to report the outcome or the reason for a failure back to the monitor. The monitor needs all of this so it can load the selection and tell the user what happened.

Today the load event's arguments carry a private DocumentContainer, exposed through the Document property. That works only if the monitor already has the container in hand, and it is one document with no result channel. The monitor knows the chosen document ids, so the event should carry those as a list in load order. It should also carry the DocumentLoadMode and the WorkstationConfigData identity. I keep the existing Document path and add a parameterless constructor alongside a full one, so current construction keeps working. Because the event args are a natural mutable carrier, the subscriber writes a LoadDocumentResult and a Message back onto them. I prefer that to a separate callback or a return value from the event.

On edge cases: a null id list passed to the constructor becomes an empty list, and the property initialiser also defaults to empty, so DocumentIdsToLoad is not null unless its public setter is given null. DocumentToLoad is the first id, or Guid.Empty when nothing is chosen, which gives single-document subscribers a convenience accessor. This needs the Linq, Collections.Generic and Workflow.Core.Domain usings. The raisers and handlers of the event probably need updating to fill and read these fields. A test should pin down the null-to-empty behaviour, the Guid.Empty default and that the order of the ids is preserved.